When two writers store the same probe log line at once, the store routine's retry loop never notices that the other writer has already saved the row, and it keeps trying to insert it. A retry should treat the line as existing and update it instead, so the save succeeds without duplicates. The same fix is wanted for every logline type.

Right now the routine rounds loggerline.ReceivedTime and then looks up pll by ProbeId and ReceivedTime once, before the retry loop. Every attempt reuses that result, and the existing comment says so. If another writer inserts the same line after that query, the first save fails and each later attempt takes the add path again, so up to five retries are wasted on the same conflict. There is a second problem: after a failed save, the line I staged with an add probably stays in repository.ProbeLogLines. A later attempt would then try that insert again even if it now takes the update path.

I keep the first lookup where it is and repeat it only when cnt > 0. That way a first attempt costs no extra query. The repeated lookup uses the same rounded ReceivedTime, so it matches rows as stored. On a failed attempt where pll is null, I remove the staged line from the set so the next attempt starts clean. The Tc, Re, Ga, Ij, Tr, Lcs and Er wrappers have the same loop and get the same treatment. A test should insert a matching row between attempts and check that the retry updates that row, adds no second one, and ends in success.